The cross-promotion spot ad buttons have no way to show the right pictures for each promoted game. Banner images already sit in a folder in persistent storage. Nothing sorts them by game or tells icons apart from banners, so the spot ad code cannot work out which games have an icon or rotate between them. The files should be grouped by game and by kind, icon or banner, so the spot ads can cycle through the promoted games. Reloading should give a fresh set of groups.

Right now the banner manager keeps its own list of local banners and reads the banner folder for that purpose. Nothing groups the pictures by promoted game. The spot ad manager I'm writing needs the games that have an icon so it can cycle through them, and the spot ad buttons probably need each game's banners as well. The manager already has LoadTextureFromFile and CreateBannerSprite, so the natural place for this is a public list on the manager, filled from the same folder.

The file names already carry the information I need. The part before the first '-' is the game, and a name that contains "icon" in any case is an icon. Anything else is a banner. I'll keep one group per game and kind, each with a list of sprites, and find a matching group before adding a new one. That way several banners for one game land together. The list is cleared at the start so repeated loads don't pile up. If the folder doesn't exist, the method returns with an empty list, and IsBannerDownloaded then reads false. I'll also drop the unused SocialManager and Networking imports.

There are some edge cases. A name with no '-' takes its whole name, extension included, as the game name, which is probably worth a look. A name like "SomeIcon-banner" would be classed as an icon. Only .png files are picked up. A test should check grouping by prefix, that "Icon" matching ignores case, that several files for one game share one group, and that calling the method twice doesn't duplicate entries.